When an aggregated leader-player stat row is written, the League, TypeLeaderPlayer and PlayerType fields are stored as enum names, while TypeMatch and the value-reading code work with enum numbers. Stored rows therefore do not match what gets read back or queried. These three fields should be saved as their numeric values, the same way TypeMatch is, so that writing and reading agree.

Right now the values string for sqlStatAgrLeaderPlayer builds its League, TypeLeaderPlayer and PlayerType columns by concatenating the nullable enum straight into the text. That calls ToString on the enum, so League, TypeLeaderPlayer and PlayerType come out as names like a member identifier rather than a number. The comment already admits that League differs from TypeMatch and from GetValue, which use the number. A numeric column, or a reader that parses an integer, will then either reject the value or read back something wrong. Those are probably the sources of the mismatch.

The fix that fits the code is to do what TypeMatch does: unwrap the nullable with .Value inside the existing null check and cast it to int before putting it into the string. I keep the single quotes around the value so the SQL shape stays the same for these columns. I also update the League comment so it says the field now follows TypeMatch and no longer describes the old difference. The null guards already skip fields that have no value. A test should write a row with each of the three enums set to a non-default member, then check that the generated text contains the integer and that reading the row back gives the same enum.